The Android tests only check the phone layout, where the lubricator list sits inside tabs. Nothing checks what a tablet shows after a logged-in start. There, the menu should appear next to the overview, and choosing Settings from it should open the settings page in the detail area. Tablets need their own check so that regressions in their layout are caught.

The existing test starts the app and asserts that `LubricatorListPage` has a `TabPage` grandparent, so only the phone path is covered. To reach the tablet path, I start once and store a logged-in user with `AppHost.StoreUser(loggedIn: true)`, so the next start skips login. I then set `ANDROID_IDIOM` to "Tablet" and start again; the host probably reads that variable to choose the idiom, which I still need to confirm. The variable must be cleared in a `finally` block so it cannot leak into later tests.

A synchronization dialog may cover the screen on start. So rather than waiting for a page, I assert that `Application.Current.MainPage` is a `MainPage` and that the Settings menu text is among its visible texts. I execute `SettingsTappedCommand` on the flyout's `MenuPageVM` rather than tapping through the dialog. Navigation is asynchronous, so I poll with `Screen.RunUntil` until the `NavigationPage` detail's current page is a `SettingsPage`, bounded by `AppHost.Timeout`.

This goes together with the Android head gaining a static `MainActivity.Instance`. Through it, `ForceKeyboardDismissal` really hides the keyboard. `PermissionHandler` checks fine location and requests it when missing; other tests then assert that request and wait for the FAQ text.